When an amending resolution is exported to XML, for example in a package sent to the RIO, it includes rows that are only carried over from earlier documents and have no change of their own. The recipient then sees them as positions of the amendment, so the imported positions differ from what the municipality sees. Only the document's own positions should be exported.

Today PobierzXml wraps the whole _sourceDataTable in a DataTableSerializer. That table also holds rows flagged WynikaZPoprzedniego, which are carried over from previous documents so that they show up on screen. The serializer only drops the bookkeeping columns (WynikaZPoprzedniego, PrzedZmiana and the rest). It keeps the rows themselves. So a budget position such as 950, present in the amendment only by inheritance, reaches the other side as a real position of the amendment.

I filter rows rather than change the serializer, which stays generic. I clone the table structure, select the rows where ISNULL(WynikaZPoprzedniego, false) is false or where Wartosc is not zero, and import them. The ISNULL guard covers a null flag. A carried-over row that does have its own nonzero value is still a position and stays in. The ignored-column setup does not change. The test needs a budget with 952 and 950 and an amendment that changes only 952. After processing at RIO, uch_Pozycja should hold the same source, paragraph and amount as the municipality has, and 950 should not be a position of the amendment.